When a tax formula has no ST rate but the item already carries one from earlier, recalculation still runs the ST block. It copies a zero rate and MVA from the formula. The item should end up with no ST base or value whenever the formula defines no ST.

Today the ST block runs when either the formula's STAliquota or the item's own STAliquota is above zero. The existing comment admits what happens in the second case. The item keeps its old rate, the formula has none, and the block overwrites STModalidade, STAliquota and the MVA with whatever the formula holds, which may be zero. The rest of the block then probably still works out an ST base, and maybe a value, from a zero MVA. That leaves leftover ST figures on an item whose formula says ST does not apply. The fix is to let the formula alone decide, so the condition checks only formulaTributo.FormulaTributo.STAliquota > 0.

When the formula has no rate, the item should fall through to the path that clears the ST base and value. I still need to confirm that path exists further down and also resets the rate and modality. Otherwise the item's old STAliquota would now survive untouched, since the block that overwrote it no longer runs. A test should take an item with an existing ST rate and a formula without ST, and check that the ST base and value come out zero. A second test should check that items with an ST formula are calculated as before.